When the toolstrip styling component is attached to a form but has no component container, it collects no toolstrips at all. The form's own ToolStrip controls, including those nested in panels, are never restyled. This is the case when it is created with the parameterless constructor. The form's controls should be scanned whether or not a container is set, so toolstrips on the form get the renderer in every setup.

The refresh method first clears MyToolStripComponents. Then, only when MyContainer is non-null, it walks MyContainer.Components and picks up toolstrips. The scan of PMainContainer.Controls, which goes down into children through SetRecursiveToolStripControls, sits inside that same block. The existing comment admits this: with no container, nothing is collected even when a form is set. So a component that has only a form ends up with an empty list after every refresh.

The fix is to close the container block early and make the form scan a sibling block guarded only by PMainContainer != null. Both sources stay optional and independent. I don't want to make the container required or add a second code path for the form-only case. The existing Contains check before Add already stops duplicates when a toolstrip turns up both as a container component and as a form control. I'll replace the outdated comment with a note that the form is scanned without a container too. A test should build the component with a form but no container, put one ToolStrip directly on the form and one inside a panel, refresh, and check that both are collected exactly once. A second case, with both a container and a form, should confirm nothing is doubled.